When a datatype's supertype is abstract, the generated deegree mapping comes out wrong. The datatype's columns escape its Complex element and nesting gets corrupted. Its attributes, including inherited ones, should stay nested inside the datatype's own element, so the feature type maps correctly.

Pop always pops `_mappingElementsStack`, attaches the popped element to the one below it, and then pops `_ancestorsStack`. Its own comment admits that an abstract ancestor has no element, so the mapping stack is probably only pushed for concrete ancestors. Closing an abstract ancestor therefore pops someone else's element, such as the datatype's Complex, and attaches it to its parent too early. Later columns then land in the wrong place. I'll peek the top ancestor and do the pop-and-attach only when `IsAbstract` is false, then pop the ancestor as before. Pushing an empty placeholder for abstract ancestors would also balance the stacks, but it would need stripping from the output. The check has to read the ancestor before it is popped.

The test needs an abstract dataType supertype with a concrete subtype that is used as an attribute of a feature type. It should assert that the inherited and own columns (`app:land`, `app:gate`) both sit inside the nested Complex. The same scenario also needs the geometry-after-group handling and the many-to-many de-duplication fixed alongside this.